The group-aware incremental layering helpers only accept a HierarchicGraph. Examples are the constraint builders for group nodes, the layer-range computation, the edge-order constraints and the component assigner. A caller that holds a plain LayoutGraph cannot use them. The same restriction shows up across the grouped incremental layerer: in group subtree layering, edge rerouting, incremental node processing, collinear bend removal and the edge dummy factory. The helpers should accept any LayoutGraph, so the group layering machinery works on general layout graphs rather than only on the hierarchic subclass. Behaviour must stay the same for existing callers.

Today every helper in this part of the incremental hierarchic code takes its graph as a HierarchicGraph. That covers PlaceGroupNodesByLayer, ComputeGroupLayerRange, BuildRowNodes, AddLayerConstraints, AddEdgeOrderConstraints and the ComponentAssigner constructor. As far as I can tell from the bodies, they only use general graph operations. They call graph.CreateEdgeCursor, build a GroupHierarchy from the graph, and call PartitionGrid.GetPartitionGrid(graph). They also look up data providers and walk nodes and edges. None of this visibly needs anything specific to the hierarchic type. The narrow parameter type is a constraint with no clear payoff, and it stops the code from being driven with a LayoutGraph.

The fix is to widen the parameter type to LayoutGraph in each of these signatures and leave the bodies alone. I could instead add LayoutGraph overloads that forward to the existing methods. But then every entry point exists twice, and the HierarchicGraph version would still be the real implementation. That defeats the purpose. I could also keep HierarchicGraph and make callers cast or wrap. That pushes the problem outward and fails for graphs that are simply not hierarchic. Widening the type is the smallest honest change. It is source-compatible for callers, because a HierarchicGraph presumably still converts to LayoutGraph implicitly. I still need to confirm that HierarchicGraph actually derives from LayoutGraph.

The widening has to be consistent across the whole group layering chain, or a LayoutGraph will hit a narrower signature somewhere in the middle. In the grouped incremental layerer, that chain includes:
- LayerGroupSubtree, RerouteGroupEdges and RestoreRerouteEdges
- ApplyIncrementalLayering and AddPlacementConstraints
- ProcessIncrementalNodes and ProcessGroupedIncrementalNodes
- RemoveCollinearBends and HideMultiRowGroups
- ApplyLayout, ReplaceEdges and ProcessGroupEdges
- the EdgeDummyNodeFactory field and its constructor

AddEdgeOrderConstraints is protected virtual, and so are RemoveCollinearBends and AddPlacementConstraints, while ApplyIncrementalLayering is public virtual. Subclasses overriding them with the old signature will stop compiling, so I need to search the project for overrides and update them too.

Edge cases: if any body casts the graph back to HierarchicGraph, or calls a member that only exists on that type, widening would break it. I need to check each body for that before relying on the new signature. Most of these bodies are only partly shown, so I can't judge them from the signatures alone. The shown bodies use CreateEdgeCursor, the GroupHierarchy constructor, GetPartitionGrid and GraphHider. All of these should be fine with a LayoutGraph, but it is worth confirming that their parameter types are LayoutGraph or wider. The unclear members used in RestoreRerouteEdges and ApplyIncrementalLayering also need a look, to confirm they are declared on LayoutGraph.

For testing, I want a grouped incremental layout run driven through these paths with a plain LayoutGraph. It should use nested groups, a partition grid with multi-row groups, and edge-order constraints. The test should check that the layer assignments match those from the equivalent HierarchicGraph run. A test should also confirm that existing HierarchicGraph callers compile and behave unchanged.